A mapset whose name, group, copyright notice, source directory or system ID contains an apostrophe or an ampersand cannot be round-tripped through its XML config file. For example, a name like "O'Neil & Sons_NE_2" or a directory like "Smith's & Co" can fail in two ways. Writing the config can produce malformed XML. Reading it back can fail to find the mapset at all. Such names are ordinary in real data, so writing a config and then reading it should return exactly the text that went in, whatever punctuation it contains.

Two separate mechanisms break here. When reading, the mapset name is taken from the file path after the last directory separator. The code then puts that name straight into an XPath predicate of the form Mapset[@Name='…​.set']. An apostrophe in the name closes the string literal early, so the query either throws or matches nothing. Writing does the same thing when it looks up existing entries to remove. Writing also builds the XML fragment by hand with a StringBuilder and AppendFormat, placing the raw values of strName, m_strGroup, m_strCopyrightNotice, m_strSourceDirectory and m_strSystemID inside single-quoted attributes. An apostrophe ends the attribute and a bare ampersand is not legal XML. The code that creates a fresh empty document also concatenates the raw name into its opening Mapset element.

For the XPath, XPath 1.0 string literals have no escape sequence. The only ways to include a quote are to switch to the other quote character or to build the value with concat(). I will quote the predicate with double quotes in both the Read lookup and the Write lookup. That handles apostrophes, which is the case that actually occurs, and it is a small, readable change. The comment above the Read lookup currently says that an apostrophe breaks the query. I will rewrite it to describe the double-quote form.

For the written attributes, the cleanest alternative would be to build the elements through the DOM with SetAttribute, which escapes automatically. That would mean restructuring the whole fragment-building block. Instead I will wrap each free-text value in System.Security.SecurityElement.Escape. It turns &, ', ", < and > into entities, and the XML parser decodes them back on read, so the values Read returns equal the originals. The remaining formatted values are zone numbers, enum ToString() results and dates. Those cannot contain these characters, so I leave them as they are.

Every place that emits a free-text attribute needs this treatment, or the file will still be malformed. That means the Mapset Name in the fragment, Name Value for the group, Copyright Value, Directory Value, SystemID Value, and the Mapset Name in the empty-document string. The lookups must stay consistent with what is stored. The predicate compares against the decoded attribute value, so the unescaped name is the right thing to match even though the file holds entities. I should also check that nothing else in the file interpolates these fields into markup or XPath.

The test should write a config through the real Write method and read it back with a fresh MapsetConfig. The mapset name should be "O'Neil & Sons_NE_2", and the file path should contain the same characters. The group and copyright notice should each contain both an apostrophe and an ampersand, and the source directory should be named like "Smith's & Co". The test should assert that Read returns true and that MapsetName, Group, CopyrightNotice and SourceDirectory all come back exactly equal. That covers the XPath lookup on read, the removal lookup on write, and the escaping of every free-text attribute except SystemID in one round trip.